The networking code is full of scratch variables called `temp`, `test` and `doesBool` that carry real meaning: a kick message, a player's serialized state, a "this is a time update" flag, a lobby member. Anyone reading or debugging the wire format has to trace each buffer back to work out what it holds. Rename these locals across the P2P, lobby and helper scripts so that each name says what the buffer contains. Behaviour and message layout must not change at all.

In P2PManager there are three `temp` locals that mean three different things. In the kick path, a two-element ulong array is built with a leading 0 as the kick marker, followed by the kicked playerId, then block-copied into a 16-byte message. The receive path copies everything after the leading int into a float array and hands it to `player.setData`. The send path takes `localPlayer.getData()`, prefixes the `head` int and sends the result to everyone. Since all three share one name, the only way to tell them apart is by reading the surrounding code.

I'll rename them by role: `kickData` for the kick array and `playerData` for both float buffers. Each name is scoped to its own method, so reusing `playerData` in the send and receive paths causes no clash. I considered pulling the serialization into shared helpers, but that is a structural change with more risk. The aim here is purely readability, so every BlockCopy offset, length expression and buffer size stays exactly as it is.

The same cleanup goes through the other scripts. In networkTimeAndHelp, `doesBool` becomes `isTime` and the float array becomes `timeArray`; the int index array keeps its name. In the lobby server, `temp` becomes `targetId` or `member`, `test` becomes `entryType` or `inviteOnly`, and `num` becomes `memberId`. In MemberView, `temp` becomes `meshes`. In p2pNoLobbyManager, `temp` becomes `lobbyMembers` or `spawnPoint`, and `localPlayerTemp` becomes `playerObject`. The main risk is missing one reference inside a method, and the compiler will catch that. A test should confirm that the kick, player-data and time messages have byte-identical layouts before and after the rename.